The data breakpoint package provides no data breakpoint service to the shell. As a result, the debug engine has nothing real to bind data breakpoints on at launch, and tests have to stub the service. The package should provide a working data breakpoint service. It should be promoted like the dialog service, and it should bind its breakpoints on the debug targets.

Today the package's initialization registers only SDataBreakpointDialogService. It does this through the shared CreateService callback and promotes the service. Nothing registers SDataBreakpointService, so a lookup from the engine either fails or finds a host stub. The new DataBreakpointService class needs an IDataBreakpointProxy. Proxying to the target service makes sense now, because the info-service package is gaining an STargetService factory that builds a TargetService over the backend service. I'll declare ProvideService for SDataBreakpointService. I'll also add it to the container, promoted, with a small creator lambda. That keeps the target-service dependency out of the general CreateService switch, which otherwise throws for unknown types. The target service is resolved through ATServiceProvider when the data breakpoint service is first requested, not when the package loads.

The debugging tests should stop adding a HostObject stub. They should instead take the service from a DataBreakpointPackage cast to IServiceProvider. That pins down two things: the package really provides SDataBreakpointService, and a launch binds through it without errors when no breakpoints are set. Whether target-service resolution works in the test host, with a backend registered, probably still needs a look.